In the action that builds the provider paths, the value read from the remote engine config file sits in a local variable named `re`. The name is cryptic and reads like a regex or "remote engine" abbreviation. Rename it so the code says what it holds, with no change in behaviour.

This method makes sure the config file exists, reads it through `reConfigFileManager.ReadAsync`, and returns a `ProviderPaths`. The first value is the default provider directory from `localFileSupplier`. The second is `AddedProviderRoots` followed by `AddedProviders`, each mapped through `PathEx.GetFullPathFromAssemblyPath` into a list, with no deduplication, as the comment says. The only trouble is that the read result is called `re`, which says nothing about what it holds. I rename it to `config`, which matches the manager that produces it. I considered inlining the read, but the value is used twice, so a named local stays clearer.

The rename is local to this method, so no callers are affected. Other actions may use the same `re` naming for the config and could probably get the same treatment; that still needs a look. No new test is required. Any existing test that checks the ordering of roots before providers and the full-path resolution should keep passing unchanged.